Clicking a seed or a seed's auxiliary point on the ring no longer starts a move. The view names these elements differently now: a seed is named by its bare hex label, and an aux point uses an "S_" prefix with '^' before the index. Dragging both needs to work again.

The RingLMouseDown handler splits the element name on '_' and '^' and switches on the first token. It still expects the old names, "S_0a" for a seed and "AS_0a_2" for an aux position. With the new naming a seed arrives as just "0A", so no case matches. An aux point arrives as "S_0a^02", which the "S" case misreads as a plain seed. Neither click produces the right MoveLandmarkCmd.

A seed name has no prefix, so I can't key on a fixed string. I'll use a case guard that matches when some Seed in Markers has a ToString() equal to the first token, and parse that token as hex for the label. Matching against existing seeds keeps "E_3" and "B_…" names from being caught by the hex parse. It also relies on Seed.ToString() producing exactly the element name, including case; that still needs a look. The "S" case then takes over aux handling, reading the label from parameters[1] and the index from parameters[2]. A test should check that "0A" moves the seed, "S_0a^02" moves aux position 2, and a B or E name doesn't hit the seed path.